When the selected object is a ProjectTable that has no input device info, the code handling the selection throws a null reference exception instead of carrying on. Selecting such a project should be handled gracefully, with master edit treated as unavailable rather than crashing.

In the branch for a selected ProjectTable, isMasterEditFormatOK is computed by reading pj.InputDeviceInfo.FormatInfo.EnableMasterEdit and EnableMasterEditOnthePrintingTerminal before the code ever checks pj.InputDeviceInfo for null. That check comes only on the next line. So a project without input device info dereferences null here, and since this method has no catch of its own, the exception propagates out. The later null check suggests the authors expected InputDeviceInfo can legitimately be null, so the ordering is simply wrong.

The smallest fix is to put a null test for InputDeviceInfo at the front of the && chain. Short-circuit evaluation then skips the FormatInfo reads and the flag becomes false, which fits the meaning that master edit is not OK when there is no device info. I leave the existing if block as it is. FormatInfo could in principle be null too; I am not guarding it without evidence, though it probably deserves a look. A test should select a ProjectTable with null InputDeviceInfo, expect no exception, and expect master edit to be treated as disabled.